The in-place cell editing in the table needs one common contract that every editor can fulfil, so the table can host any editor the same way. Today the combo box editor only satisfies the older inner-control contract, so the table cannot open it through that common path. It should take part in in-place editing alongside the other editors: report focusability, get and set its value, apply styles, drop down and react to outside clicks.

The combo already has members that do what the editor contract asks. Focusable returns True. The _Value property returns NullToNothing(Me.SelectedValue), so free text that selects no row reads as Nothing. ApplyStyle handles borderstyle. DropDown sets DroppedDown to True. ExteriorClicked is empty. Apart from DropDown, these are wired only to IInnerControl, and DropDown is a plain public Sub with no Implements clause at all. VB requires explicit Implements clauses, so the class can't be treated as an IEditor until each method names the IEditor member it fulfils. The simplest route is to add IEditor to the existing Implements clauses, so each member serves both interfaces. Writing separate wrapper methods would only duplicate code. This keeps the IInnerControl behaviour exactly as it is, which matters because the inner-control path still depends on it.

More is needed than these members. The class has to declare Implements IEditor. It also has to supply Initialize, EditEnter, EditLeave and Control, plus the Leave and ValueChanged events, which are probably defined elsewhere in the file. Mapping Value onto _Value means an unmatched typed string still reads back as Nothing through the editor path. A test should pin that down, and also that DropDown opens the list when called through IEditor.